The `Car` helper in `Levels` returns the `CarController` it creates. No caller seems to use that value, so the return type and the local variable are just noise. Make it a plain void builder like the other scene-building helpers, with the same scene output as before.

Right now `Car(int index, Vector3 position)` builds a "Car_" + index node rotated 90 degrees about Y. It adds the child nodes, the headlight and a body renderer with a "Paint_" + index material. Then it adds a `CarController`, keeps it in a local, sets `index` on it and returns it. As far as I can tell the callers ignore that return value, which makes the signature suggest a contract nobody relies on. The helpers nearby, such as `Track()`, return void, so I'll change `Car` to match. I'll also collapse the controller setup into a single chained `AddComponent<CarController>().index = index`.

Before changing the return type I still need to search the project for any call to `Car` that assigns or uses its result, because those would stop compiling. The built hierarchy stays the same. The controller is still added and its `index` is still set, so any test on the generated scene should still find a `CarController` on each "Car_" node with the matching index.